GetExchangeCloudAppUserRequest in IdaDataContract refers to its subclient and user entity types through the ZalviMex namespace. The shared entity types now live under CvEntitiesDataContract, and neighbouring contracts already use them from there. Because of this mismatch, the request probably cannot be built with the same entities the rest of the contracts pass around, and values taken from other messages would not fit its subclientEntity and user members. The request's entity members should use the shared CvEntitiesDataContract types, so it lines up with the other contracts and can exchange entities with them directly.

Right now GetExchangeCloudAppUserRequest declares subclientEntity as ZalviMex.SubClientEntity and user as ZalviMex.UserEntity. The backing fields, the public properties, the empty placeholders that getFieldValue builds when either member is null, and the casts in setFieldValue for field ids 8052174 and 3599307 all name those ZalviMex types. Other contracts are moving their entity references to CvEntitiesDataContract; VirtualMachine already holds a CvEntitiesDataContract.VMAllocationPolicyEntity. So this request is out of step, and any caller that hands it an entity from the shared namespace gets an InvalidCastException in setFieldValue or a type error at compile time.

The fix is to point every occurrence at CvEntitiesDataContract.SubClientEntity and CvEntitiesDataContract.UserEntity, keeping names, attributes and logic as they are. I'll use fully qualified names instead of a using directive, because the file already qualifies types inline, and a using could pull in clashing short names from other namespaces. The null handling has to keep its behaviour: a new, empty placeholder of the new type goes into fieldValue and the method returns false, so the member still counts as absent. All eight places must change together. Any one left behind would either fail to compile or cast to the wrong type at runtime. appTypeField and includeJobDetailsField are untouched.

I still need to check that CvEntitiesDataContract really defines SubClientEntity and UserEntity, with the members callers of this request use, and that no caller still builds ZalviMex entities to pass in. A test should pin down four things. setFieldValue with a CvEntitiesDataContract.SubClientEntity for id 8052174 sets subclientEntity, and likewise for a UserEntity with id 3599307. getFieldValue on a fresh request returns false and gives back an empty object of the new type for both fields. A round trip through serialization keeps the element names unchanged.